The view model that drives the compressor monitor has grown hard to read. ExecutedCount is stored in a field called nonRegisteredCount, and a doc comment has to warn readers that the name is wrong. The pressure-set prompt picks its range text by casting the unit enum to a number and comparing it with 0. There are redundant casts and throwaway temporaries elsewhere. The same kind of clutter exists in the data service. I want names that say what they hold and comparisons that read plainly, with no change in behaviour, so the next person doesn't trip over them.

Right now ExecutedCount reads and writes a private field named nonRegisteredCount. The only thing that stops a reader from assuming it counts something unregistered is the doc comment admitting the names differ. I'd rather rename the field to executedCount and delete that comment than keep documenting a misleading name. The property keeps its private setter and still goes through SetProperty, so change notification works as before. I need to search the class for any other use of nonRegisteredCount so nothing still refers to the old name.

In EditPset the range string comes from (ushort)DevicePressureUnit == 0. Comparing with PressureUnit.Bar says what is meant. It only matches the current behaviour if Bar is the enum member whose value is 0, and I need to check the enum definition before I rely on that. In the initialisation progress, (float)executed / (float)total casts both sides. Casting executed alone already makes the division floating point, so the second cast adds nothing. The existing comment about 3 of 8 giving 37 percent stays true. In the monitor start-up, the serialId temporary is assigned to SerialNumber and never used again, so I can assign the awaited ReadSerialNumber result directly. The SerialNumber > 0 guard after it still sees the same value.

The service side gets the same treatment. compressorInfos holds one record, so it becomes compressorInfo. allPPNs and oldestPPN become contact names, and the at-most-one-deletion logic does not change. The runtime-data query casts Synced to bool, and a comment warns that this throws on null. Writing it as !crd.Synced only compiles if Synced is a plain bool, so the model probably changes alongside it. I need to confirm that, and also how existing null rows are handled when the data is read.

Tests should check a few things. ExecutedCount should still raise property change when it is set. The pset prompt should show the bar range when the unit is Bar and the psi range otherwise. PercentComplete for 3 of 8 should still come out as 37. Fetching non-synced runtime data should return only records with Synced false.